IXVIVAN IPP plans are read under the company IXVIVAN, but their labels and tolerances are only produced when the company is IXVIVAN_IPP. As a result, a feature that came from an IPP CSV is written like any other IXVIVAN feature, with a TELRILIN group label and tolerances taken from tolerance items, instead of an IPP group label. IXVIVAN, IXVIVAN_IPP and IXVIVAN_5AXIS should be treated as one company. A feature imported from an IPP CSV should get the BMWIPP-prefixed GROUP label, and features from other sources should keep their TELRILIN label.

In the FeatureLabel getter, the Select on Parent.CSVSettings.Firma has one branch for IXVIVAN, PSA and Volkswagen. That branch returns Nothing for auxiliary points and otherwise builds a TELRILIN label. A separate IXVIVAN_IPP branch builds a ClsFeatureLabel with prefix "BMWIPP", the feature name and "GROUP". The enum now makes IXVIVAN_IPP and IXVIVAN_5AXIS the same value as IXVIVAN. A plan read under IXVIVAN therefore never reaches the IPP branch, and the case would be a duplicate of IXVIVAN that is probably never matched. What actually tells an IPP feature apart is its ImportType, BMWIPP, not the company.

So inside the shared branch I test Me.ImportType = ENUM_IMPORT_FROM.BMWIPP first and build the BMWIPP GROUP label there. Otherwise I go on to the existing auxiliary-point check and the TELRILIN label. I drop the IXVIVAN_IPP case rather than keep dead code, and I move its comments and the empty IppDmsFeature check along with it. That check has no body, but evaluating the property may matter, so I keep it as it is. Putting the import-type test ahead of IsHilfspunkt matches the old IPP branch, which did not exclude auxiliary points either. One consequence is that PSA or Volkswagen features with a BMWIPP import type would also get the IPP label. Probably only the IXVIVAN reader produces that import type, but it is worth a look.

The OPR writer has the same split for tolerances. Its IXVIVAN cases for the X and Y axes, and further down, need to read the TolCharacteristic import keys when ImportType is BMWIPP and exit early. The IXVIVAN_IPP cases go away. Any other Select on IXVIVAN_5AXIS or IXVIVAN_IPP elsewhere, for example for the embedded file and export header, still needs checking for the same reason.

A test should build a plan with Firma IXVIVAN and two features named "P1". The one with ImportType BMWIPP should give Label_Group "P1_GROUP" and Label_BWMIppFeature "BMWIPP_P1". The one with IPPDMS should give "P1_TELRILIN". Uninitialized objects are enough to reach the getter without running the reader.